Some repositories that are now being added to the codebase refer to folder types by names the folder type enum does not have, such as None, Folder, PublicPersonal, Root, PublicOrganization, PublicOrganizationTrash, Personal, MyDocuments, Favorites and Recent. As a result, that code does not compile. These names should be accepted as another way of writing the existing folder types. Stored values and current callers must stay exactly as they are.

The enum is a bit-flag set. It has Unknown = -1 and Default = 0, single bits for Public, Private, Common and the rest, Trash at bit 27, and GlobalTrash as a combined value. The incoming repositories use their own names for the same concepts: an ordinary folder, the public folder, the organisation root and its trash, my documents, favourites and recent. I could rewrite every reference in those repositories. But the names are spread across many queries, and I don't want to change their logic while porting. Adding aliases that point at the existing members keeps the numeric values identical, so nothing stored in the database changes. EntityTypes and SortMode get the same treatment elsewhere.

The aliases have consequences. Root and PublicOrganization both equal Common, and None and Folder both equal Default. Any switch that lists both an alias and its original will therefore fail to compile as a duplicate case. Enum.ToString and name-based serialization may also return an alias instead of the old name, so I still need to check whether this enum is ever written out as a string. A test should pin down that each alias equals its target value, and that formatting the existing members still gives their old names.